When a run ends, the UI has no way to leave the run's screens. The current panel stays visible, the back-navigation history still holds the run's panels, and the power-up item bar stays on the main screen. Ending a run should clear all three so the settlement screens start clean.

UILogic already tracks CurPanelName, looks panels up with GetPanel, and can wipe the back stack with ResetPanelHistory. It has nothing that leaves the run's screens as a whole, and nothing that reaches into the main panel's item bar. MainPanelLogic now exposes ItemProgressObj, so UILogic can switch it off through the main panel's component. GetPanel can come back null when the main panel was never made, and hiding must then do nothing. I'll keep hiding the item bar separate from leaving the run's screens, because callers may need one without the other. Leaving the screens hides the current panel if there is one, sets CurPanelName to NONE, and drops the history, so that Back cannot return into the finished run.

Whatever ends a run (probably the GameUIController settle path) still needs checking to see where these get called. A test should pin down that after the run ends the current panel is inactive, CurPanelName is NONE and the history is empty. It should also check that hiding the item bar without a main panel does not throw.